The parameter parsing in TiaoFeiEvent.OnCreate walks the '|'-separated fields with a cursor named `num`. That name reads like a count or a value, not a position, and it makes the routine harder to follow. Rename it so the code plainly says it is a field index, and leave the behaviour unchanged.

OnCreate splits the parameter string on '|' and steps through the pieces with a post-incremented cursor. It parses vx1, vy1 and m_groundTime in that order, and each failed parse logs an error and returns false. It then sets vx2 and vy2 to the first pair as defaults and overrides each one only when ss.Length is greater than the cursor. The cursor is the whole control flow here, but `num` hides that. I want to rename it to `index`, which reads naturally beside `ss.Length > index` and `ss[index++]`. The same kind of cleanup is going into the UFO event code, where `num`/`num2` become `round`/`enemyIndex` and `item2` becomes `fx`, so this keeps the naming consistent.

This is a pure rename. The increments, the bounds checks and the error paths must stay exactly as they are. One thing I notice and am not touching: the first three fields are read without a length check, so a short string would throw instead of logging. No new test is needed, but a parse with three and five fields should still give the same values.